A station can be configured with several licences, but once a user is signed in, the main window gives them no way to see which ones exist or to change to another. They have to work around the application to do it. The main window should have a licence menu that lists each licence offered to the station. Licences that are not currently available should be shown but greyed out. The menu should stay hidden when there is nothing to choose between, and choosing an entry should request that licence. The Help menu also lacks an About entry, and one should be added.

Right now the main window builds a MenuStrip out of ToolStripMenuItem objects. It has File (switch role, change password, exit), View (list, text, image and config areas) and Configure (station, preferences). Help gets one item per value of the HelpActions enum, and each of those raises helpActionEvent. The strip is added to Controls and set as MainMenuStrip. There is no licence entry anywhere, and HelpActions ends at SendLogFiles, so no About item exists.

For the licence menu I want one item per entry returned by LicenseManager.GetConfiguredLicenses(). Each item is labelled with LocalizeName and carries AdminName and Lwsid, and its Enabled state comes from the licence's Available flag. I want a small dedicated item type for this that holds those values and calls back into the view when clicked, and that type is built on MenuItem. A MenuStrip can't hold a MenuItem, so instead of keeping a ToolStrip-based menu with one odd item in it, I'm moving the whole bar to MainMenu and MenuItem. That means changing DropDownItems to MenuItems and ToolStripItem[] to MenuItem[]. It also changes how the menu is attached: the form's Menu gets set to the MainMenu, and the MenuStrip is no longer added to Controls or assigned to MainMenuStrip. Because the classic menu doesn't take up layout space in Controls, areaPanel and statusStrip should still lay out the same way. That is worth checking by eye.

The click path stays narrow. The item calls a private OnSwitchLicense(licenseType, licenseKey), and that method just forwards to switchLicenseEvent if anyone has subscribed. I still need to look at where switchLicenseEvent is declared and exposed. I also need to check which controller or state subscribes to it and what it does with the two strings. The view itself shouldn't try to act on the licence change. I also need to confirm which of the item's stored values end up as the type and which as the key.

The visibility rule is that the menu shows only when MenuItems.Count is greater than 1. With zero or one configured licence there is nothing to switch between, so the menu stays hidden. I set Visible after the loop has filled the menu, so the count is final. A licence that isn't available still appears in the list but disabled, so the user can see it exists without being able to request it. The list is read once while the form is being built. If availability changes at runtime, the menu won't reflect it until it is rebuilt, and I'll note that as a limitation.

Adding About as the last value of HelpActions makes the existing Help loop create the item with no extra code. It needs an LR_HELP_ABOUT resource string, though, or the caption will come out wrong. Whatever handles helpActionEvent also has to deal with the new value, probably by opening the about box, and it should show the licence full name that the application controller tracks. That handler still needs a look so that About doesn't fall through to some default branch.

For tests, I want to cover the menu's visibility with zero, one and two configured licences. An unavailable licence should produce a disabled item. Clicking an enabled item should raise switchLicenseEvent once with the expected pair of values. Help should end with an About entry. The form's Menu should be the new main menu, with the menu order File, View, Configure, License, Help, and switching role, changing password and exiting should still raise their existing events.